When a character carries several tags, its serialized string closes them in the same order they were opened. For bold then italic this gives "<b><i>A</b></i>", which is improperly nested markup. Closing tags should come in reverse order so the output is well-formed, e.g. "<b><i>A</i></b>".

Right now the per-character string builder appends each tag's openingTagFullString in list order, then the character, and then walks `tags` again with ForEach in that same order to emit the `</...>` closers from GetClosingContentTag. The comment even records this as intended: "<b><color=red>x</b></color>". That interleaving is the bug. Any consumer expecting properly nested rich text will mismatch the pairs. Nested same-type tags like color/color happen to look fine, because identical closers are order-independent.

I'll keep the opening pass as it is and replace the closing ForEach with an index loop that runs from `tags.Count - 1` down to 0. A forward ForEach over a reversed copy would also work, but the index loop avoids allocating a reversed copy inside the ZString builder scope. The comment has to change to describe reverse closing. The expected string in the test for "<b><i>A</i>B</b>..." has to become "<b><i>A</i></b><b>B</b>...". The single-tag and same-tag color expectations stay unchanged, which confirms single-tag output keeps its form.